Several directory lookups in the account data-access code create DirectoryEntry objects, a DirectorySearcher and a SearchResultCollection and never release them. These hold native ADSI/COM resources and possibly open connections to domain controllers. Under repeated lookups, such as mixed-mode checks, NT provider searches, AD searches and credential validation, the resources pile up until finalization, which can exhaust handles or connections. Every such object should be released deterministically when its method finishes, whether it returns normally or throws. Return values and the existing error handling must stay as they are.

Today the mixed-mode check opens a rootDSE entry to read defaultNamingContext, then opens a second entry on that naming context to read ntMixedDomain. Neither entry is disposed. SearchNTProvider opens an entry, reads its native IADs object and returns an AccountObjectData, again leaving the entry alive. The AD search builds a DirectorySearcher, assigns a freshly created DirectoryEntry as SearchRoot and calls FindAll, and none of the three is disposed. The credential check opens a WinNT entry and forces a bind by enumerating its children, and that entry also stays undisposed.

The cause is the same in every case. These wrappers own unmanaged ADSI objects, so the GC releases them only when it gets around to it. FindAll's SearchResultCollection is known to leak if it isn't disposed. I want all of them released at method exit.

For the single-entry and nested-entry cases I'll use using blocks around the existing bodies. The early return inside the mixed-mode check, and SearchNTProvider's returns, including the one after the null check on ADsObject, still run Dispose on the way out. The surrounding try/catch in the mixed-mode and credential methods keeps its behaviour. In the mixed-mode method the result still falls through to whatever follows the catch when an exception occurs. I'll leave the inner lines at their current indentation to keep the change small.

The search method calls for a different shape. The searcher is created before the entry, and the result collection is assigned midway through, so nesting three usings would mean moving statements around. I'll declare searchRoot and resultCollection as null before a try, assign them inside it, and in a finally dispose the collection, then the root, then the searcher, with null checks because an exception can come before either is set. The values array is built from the collection before the method returns. The filtering step that may replace values with retVal also runs inside the try, so no returned AccountObjectData depends on anything that gets disposed. I should confirm the constructed AccountObjectData only copies strings and GUIDs out of SearchResult rather than holding references to it. The searcher seems to be created locally in this method, so disposing it here should be fine, but I'll check that it isn't a field or shared instance.

Edge cases: if GetDirectoryEntry itself throws, nothing is assigned and the finally skips those objects. Disposing rootDSE before the second entry is opened is not an issue, because it does not happen: the second entry is nested inside the first using, and the inner one is released first. In the credential check, reusing a disposed entry isn't possible since it goes out of scope immediately. I should also look at whether GetDirectoryEntry caches entries and hands out shared instances. If it does, disposing here would break other callers, so that needs a check before I proceed.

No other files need to change. A test should show that each method still returns the same results for native and mixed domains, NT and AD lookups, and valid and invalid credentials. It should also check that repeated calls don't grow handle counts, and that an exception thrown partway through the search, for example by a bad filter, still propagates as before.